When a Priletra Systems laser answers a command with its "Invalid command" text instead of the usual error prefix, the reply isn't recognised as an error. The command should take that reply as its answer, flagged as invalid, rather than mishandling it.

Right now the response parser sets CommandWasInvalid only when response_string starts with ERROR_RESPONSE. Only that case logs the warning through Debugging.TRACE_EVENT and skips the framing checks that come after. An "Invalid command" reply doesn't match that prefix, so it falls through to those framing checks. It probably fails them, and the command keeps waiting for a response it has actually already received. The cleanest fix is to treat a second known prefix the same way, by adding an INVALID_RESPONSE constant beside ERROR_RESPONSE. I'd rather do that than loosen the framing checks, because those checks protect normal replies. The comment above the check also needs updating to mention both prefixes.

Matching is still StartsWith and case-sensitive, so the constant's text has to match exactly what the device sends. A test should feed "Invalid command\r" into a TemperatureCommand through CreateResponse. It should then assert that WaitingForResponse is false and that the PriletraSystemsResponse reports CommandWasInvalid.